The multiple-payment panel builder hard-codes the number 3 for its dropdowns, amount fields and installment fields. That count is separate from the list of slot names it pairs with. The panel should size itself from that list so the two cannot drift apart when slots are added or removed.

Right now the builder declares the string arrays orden ("Primer", "Segundo", "Tercer") and cuotaNombres. Then it allocates desplegables, montos and cuotasMultiples as arrays of a literal 3 and loops i from 0 while i < 3. Each iteration indexes orden[i] to name the Dropdown and InputField objects. The literal only works because orden happens to have three entries. If someone edits orden, the loop either throws on orden[i] or silently leaves slots unbuilt. I take orden.Length as the single source for the allocations and the loop bound, because the names are what the loop actually consumes.

cuotaNombres is indexed in the same loop and still has to match orden's length. I'll keep them aligned, and I'll check whether anything downstream of this builder assumes exactly three payment slots. A test should build the scene and confirm there is one dropdown, amount field and installment field per entry in orden, each named from its prefix.